Every caller of the JSON field readers for 64-bit integers, strings and booleans has to pass an explicit fallback, even when that fallback is just 0, an empty string or false. The new App SSO data parsing will read many such fields. Callers should be able to leave out the obvious fallback so that parsing code stays short.

Today GetInt64, GetString and GetBool in JsonDataCtrl each take a required default_value. They try to read the named field and return default_value when that fails. Because the default is required, every call site repeats the same trivial fallback. The upcoming App SSO data class reads a handful of string fields per settings object, so the noise would keep growing. I am making default_value optional, with 0 for GetInt64, "" for GetString and false for GetBool. That matches the values callers already pass. Existing calls that pass a value explicitly behave exactly as before, so nothing else has to change.

Adding overloads without the parameter would do the same job but doubles the surface. Optional parameters are simpler here. One caveat: the default is baked in at each call site when it compiles, so callers in other assemblies only see it after they are rebuilt. I have not touched GetInt32, and it probably deserves a look for consistency.

A test should show that a missing field returns 0, "" or false when the default is omitted, and that an explicit default still wins.